The Sections dialogs in the topoGRAPH add-in no longer build against the current support, template and OpenGL engine libraries. These libraries now use different names for the support namespace, the projection type, the template error codes, the pavement layer types and the platform camber and turn values. The pavement dialog should compile again and behave as before. It should use the same top-down view, show the same error message for each template failure, and build the same sample rigid pavement and platform. Until this is fixed, the dialogs cannot be built or shipped.

Right now this dialog imports the support helpers through `TG_Microstation.Support`. It builds its OpenGL config with `CPProjectionType.Parallel` and checks the result of the template calculation against `CPTemplateObject.CodeError.NoError`. It maps `ConcordanceLeft`, `ConcordanceRight`, `PavementLeft`, `PavementRight`, `ShoulderLeft`, `ShoulderRight` and `NoSurface` to their `DlgPavementStrings` messages. The routine that builds the sample "Pavimento rígido" creates its layers with `PavementLayerType.SurfaceType`, `ShoulderType`, `BaseType`, `SubbaseType` and `SubgradeType`. It then sets up the platform with `PlatformCamber.Single` and `PlatformTurn.Normal`. None of these names match what the libraries expose now, so the file fails to compile. The code itself is fine; the names it uses are out of date.

The fix is to move every reference to the current spelling. The namespace becomes `Bentley.topoGRAPH.Support`, and the projection becomes `Orthogonal`. The error codes become `Success`, the `…LeftSide` and `…RightSide` forms, and `NoSurfaceLayer`. The layer types become `Surface`, `Shoulder`, `Base`, `SubBase` and `SubGrade`. The camber becomes `Straight` and the turn becomes `NoTurn`. I could instead add obsolete aliases to the enums or put a `using` alias at the top of the file. That would keep two vocabularies alive, though, and the sibling Sections dialogs are already moving to the new names. So I'd rather follow the libraries directly than paper over the gap.

I need to check that each mapping means the same thing, not just that it compiles. `Parallel` to `Orthogonal` should still give the same non-perspective top view that the engine filter and layer setup expect. `Single` to `Straight` and `Normal` to `NoTurn` carry the most risk, because those names don't line up word for word. I want to confirm in the template library that they are the same default camber and the same "no turn" state, or the sample platform could change shape without any warning. The same goes for `NoError` to `Success`. That comparison decides whether the error switch runs at all. Per the existing comment, drawing still goes on whenever Calculate returned section objects, so the condition must keep exactly the same meaning.

The error switch names each code explicitly, so any code I forget to rename simply won't compile. That's useful here: the compiler will catch a missed case instead of it silently failing to show a message. The pavement builder keeps its order of surface, shoulder, base, sub-base and sub-grade. It also keeps the heights and offsets, the `Start` and `End` values, and the left, center and right numbers, so only the type constants change.

Other places need the same treatment. The sibling dialogs in this namespace are being aligned to the same names. The section viewer's stake types and unused usings are being cleaned up. The other pavement preview is changing `TopView`/`Parallel` and `ObjectUse.Both`. `DlgPavementLayer` is moving off the upper-case layer types and the `dalviLix` namespace. I still need to search the rest of the project for any leftover old names, such as `SurfaceType`, `CodeError.NoError` and `PlatformTurn.Normal`. The error-code renames should match here and in the other preview so that both dialogs report the same strings.

A test should show that the project builds and that the sample pavement still has five layers in the expected order with the new type values. It should check that each renamed `CodeError` value still brings up its matching `DlgPavementStrings` message. It should also check that a `Success` result skips the message box. A quick look at the preview is worth doing to confirm the orthogonal projection still draws the same top view as before.